The mono/colour "prints and copies" counter for these Kyocera-style devices reports too low a colour figure. The colour value is read from only one of the private MIB counters, so colour usage is missing part of its total. Since Total is derived from Mono plus Color, the total comes out low as well, and billing and monitoring see wrong numbers.

Right now the ctImpressoesCopiasP_B counter fills Color from a single OID in the private MIB, the one ending in .1.1.1.3. Mono comes from the sibling ending in .1.1.1.1, and Total is computed afterwards from the two. The .1.1.1.2 entry in the same table is never read. That entry is probably the other colour counter. On these devices colour output looks split across two columns, perhaps full colour and single/two-colour. Reading only one of them undercounts colour, and Total with it.

The fix is to read .1.1.1.2 into Color and then add .1.1.1.3 to it. Mono stays as it is, and Total needs no change because it already sums Mono and Color after both are read. One thing to check: what GetResponseInt32 returns on a failed or missing OID. A -1 or similar sentinel would now be summed into Color. A test should pin Color as the sum of the two responses and Total as Mono plus that sum.